Rows in the route-planning report are classified by a row-type enum, but different parts of the code name the same row kinds differently. The grid form says Data, PlanData, EmptyRow, SumRow and InfoC. The row model says DateDay, Node, Total and Detail. Because of this, it is hard to tell which vehicle header, vehicle total, group total or data row a piece of code means, and it is easy to check for the wrong one. I want one shared, clearly named set of row kinds used everywhere, with the grid's behaviour unchanged.

The grid form picks a fill routine for each row by its type. Data rows go to FillDataRow, PlanData rows to FillCarRow, EmptyRow rows to FillEmptyRow, SumRow rows to FillSumRow and InfoC rows to FillInfoRow. The same type drives several other behaviours. Double-clicking a PlanData row with no map parameters makes FindCar look up the InfoC row with the same IdMo and jump there. The map and parameter builders (RRT_PO, RRT_TR, RSRP_PO, FormClientAreasMap) return null unless the row is Data. The cell painter drops the left and right borders for InfoC and EmptyRow. The status text with IdMO and the planner ids is shown only for Data. Meanwhile the row model names the same kinds differently. Node returns MoName, Total returns "Razem", Detail returns MoName plus OwnerName, and DateDay formats the route date. It also blanks RouteName for Total.

The cause is two vocabularies for one concept. Nobody reading either file can tell that PlanData and Node are the vehicle's total line, or that InfoC and Detail are the vehicle header, without tracing how rows are built. I am settling on one set: rowHeader, rowData, rowSum, rowGroupSum and rowEmptyLine. The mapping has to preserve what each call site means. InfoC and Detail become rowHeader. Data and DateDay become rowData. PlanData and Node become rowSum. SumRow and Total become rowGroupSum. EmptyRow becomes rowEmptyLine. ColHead and AxisTmp are left as they are; the row model still uses them and they are not part of this overlap.

An easier path would keep the old members as aliases with the same values. I am not taking it, because it leaves two names in circulation and the confusion simply continues. It would also break the grid switch if both an old name and a new name ever appear as case labels, since C# rejects duplicate case values. Renaming every use makes the compiler list each reference to an old name, which is exactly the audit I need.

The comments have to follow the new names. The double-click comment should talk about a vehicle's total row jumping to that vehicle's header row, and the FindCar summary should say it returns the header row's index. The logic of FindCar does not change: rows whose Tag is not an RptPolItemRow are still skipped, and -1 still means no match. The rowData guards in the form builders must stay strict. Those builders read IdMo.Value, IdRoutePlanner.Value and similar fields, which only data rows reliably carry, so letting rowSum or rowHeader through would fail on a null.

Other code has to change as well. The enum declaration itself needs the new member set, and the code that creates the rows and assigns RowType probably uses the old names too. That is most likely a report builder or data loader. After renaming, I need to check there that each row is still tagged with the kind the grid expects. For example, the per-vehicle total must become rowSum and not rowGroupSum, or it would be filled by the wrong routine and show "Razem".

A test should build one sample report: a header, a few data rows, a vehicle total, a group total and an empty line. For each row it should check the fill routine chosen and the display text. The header shows MoName with OwnerName, the vehicle total shows MoName, the group total shows "Razem" and has a blank RouteName, and a data row with no RouteDateStart shows an empty string. It should check that FindCar, given a vehicle total row, returns the index of that vehicle's header row, and -1 when no header exists. Finally it should check that the map parameter builders return null for every row type except rowData.